The hour picker on the product page misbehaves: when it gains focus, it runs the same logic as when it loses focus. Focusing the time picker should run its own focus handling, and leaving it should run the unfocus handling, so the selected hour is processed at the right moment.

Right now the code subscribes PickerHora_Unfocused to both pickerHora.Focused and pickerHora.Unfocused, and the cleanup method unsubscribes it from both the same way. So whatever unfocus logic exists, such as committing or validating the chosen time, also fires the moment the picker opens, before the user has picked anything. That looks like a copy-paste slip. The fix is to wire Focused to a PickerHora_Focused handler instead, in both the subscribe and the unsubscribe paths, so they stay symmetric and nothing leaks.

I still need to check that PickerHora_Focused exists in the class with the right event signature and does what focus should do; if it is missing, I have to write it. Unfocused stays wired to PickerHora_Unfocused as before. A test should confirm that focusing the picker no longer triggers the unfocus behaviour, and that unfocusing still does.